The spirit-death test in the tree tests doesn't reliably wait long enough. The spirit's one second of life runs on the device clock, and game frames can finish far faster than that. The test should let real time pass so the spirit reliably dies, and it should still fail within a bounded time if it doesn't.

Right now the test enters with a spirit that has one second left. It then calls `h.RunUntil` on the death condition with a budget of 30000, which is probably a frame count. The spirit ages by the device's clock, not by frames. On a fast machine those frames can all run before a second of wall time has passed, so the condition (`ai.IsGrave()`, `ComManager.IsEnd()`, no pending `SceneYorishiroTree` request) may never come true. The comment claiming it "runs until a second has passed" is simply wrong.

I'll step one frame at a time and sleep 20 ms between frames, for at most 500 iterations, stopping as soon as the spirit is dead. That caps the wait at about ten seconds. A fake clock would be cleaner, but it would reach beyond this test. Raising the frame budget still wouldn't guarantee that any real time passes. After the loop I call `RunUntil` with a budget of 1 and the same "the spirit's death" label, so a timeout still reports through the harness's usual failure message. The existing assertions still apply: the server log holds "spirits_dead 1000" and `m_Spirits` is empty.